We can fetch a good's details but have no way to ask how much of it is in stock, either across all stores or in a single store. Screens and reports need both figures to show availability and to check before goods leave.

Right now the goods business class only hands back the model through dal.GetModel(goodsId). Stock lives in B_Inventory, with one row per good and store, and B_InventoryBus.Update adds to BI_Stock (a negative value when goods leave). So the stock is never stored on the good itself. It has to be read from those rows. I'm putting the two queries on the goods class because callers start from a good and want its quantity. They shouldn't have to load inventory models and add them up themselves. I use a parameterized sum over BI_Stock, filtered by BI_GoodsID, and also by BI_StoresID for the per-store figure.

Add refuses a second row for the same good and store, so the per-store sum covers at most one row. Using sum anyway gives both methods the same shape. When a good has no rows at all, sum returns NULL. I still need to check that DbHelperMySQL.GetDecimal turns that into 0 rather than throwing. Tests should pin down three things: a good with rows in two stores returns the total, the store filter returns only that store's stock, and a good with no inventory returns 0.